Every Android client in the SDK wrapper hard-codes its Java class names, including the Unity player class and the com.master.sdknew classes. These names are repeated across many files. If the Java package or the Unity activity class changes, each copy has to be found and edited by hand, and any one that is missed only fails at runtime. The names should be defined in one place.

The AndroidSDKClient constructor builds AndroidJavaClass handles from literal strings. "com.unity3d.player.UnityPlayer" is used to read currentActivity, and the other three are SDKNew, StartClass and helper.Notif. The same literals are repeated in the interstitial, banner, GA and LB clients, and the listener proxies pass their Java interface names to their base constructors the same way. A single typo or a renamed package would only show up when the JNI lookup fails on a device.

I plan to keep all of these names as constants on a shared Utils class in SDK.Android and reference them everywhere. In this file that means UnityActivityClassName, SDKNewClassName, StartClassName and NotifClassName. The constant values must equal the old literals exactly, so behaviour does not change, and the other clients and listeners should switch over at the same time. A simple test would assert that each constant matches the expected fully qualified Java name, and check on a device that the SDK still starts and the notifications still work.